Calls to Insert_BD_Local mostly pass their data as a SET-style list, such as campo='valor',campo2=1, with a trailing comma. These inserts should store exactly those fields and values in the named table, so local rows are saved correctly.

Insert_BD_Local takes Tabla, a Campos_Valores string, tienda, Migracion and an optional condicion. It then goes straight into its bdGarravio branch and whatever follows it. Most callers write Campos_Valores as an UPDATE-style SET list. The rows it currently produces for that form probably do not match what callers intend; I still need to look at those later branches. I will check the whole string against one pattern: a repeated name=value pair, where the value is either a quoted literal (with '' allowed inside) or an unquoted run without commas or quotes. Each pair ends in a comma or at the end of the string.

When the string matches, I collect the captured names and values, build INSERT INTO Tabla (fields) VALUES (values), pass it to GrabacionBD and return. Values are copied as written, never re-quoted. Anything that does not match falls through to the existing logic unchanged. That includes an empty string and values such as a function call with a comma in its arguments. On this early path, tienda, Migracion, condicion and the bdGarravio handling are not used, so I need to check that callers passing a SET list do not rely on them. Tests should cover a trailing comma, a quoted value containing a comma and a doubled quote, unquoted numbers, and a non-matching string still reaching the old branch.